The self-healing WCF channel proxy has gaps. After a faulted channel is replaced, a subscription service loses its subscription for good and stops receiving callbacks. Recovery only logs fault errors; any other communication failure while recovering escapes from the fault handler. When failFast is off and the retry also fails, calls that return a value type break instead of giving a default. All three cases should recover quietly.

Today OnFaulted builds a new channel from the same factory and hooks its Faulted event again. It does nothing about session state, though. A subscription service's subscription belonged to the faulted session, so the new channel never hears from the service again. My fix is to check whether the new Channel is an ISubscriptionService and call Subscribe on it right after re-hooking Faulted. That covers every later fault too, not just the first. Recovery currently catches only FaultException. Subscribe is a remote call that can fail in other ways, and so can the rebuild itself. Catching CommunicationException covers FaultException plus the other communication failures, all logged the same way. I should probably still check whether the factory can throw anything outside that hierarchy.

In the non-failFast path, a failed retry logs the error and returns null. A proxy that returns null for a method typed int or bool probably fails when the caller unboxes the result. So I cast method to MethodInfo, read ReturnType, and return Activator.CreateInstance for value types. System.Void counts as a value type, so I must exclude it and keep returning null for void methods. Reference types also still get null. I'll update the header and retry comments to match. Tests should pin down that after a failed retry an int method gives 0, a void method and a reference method give null, Subscribe runs on the replacement channel, and a plain CommunicationException during recovery is logged rather than thrown.